Several test classes each build their own breakable vase: a parent holding an intact child and an inactive broken child. The copies have already drifted apart. A new arcade shop test also needs a breakable prefab. Test fixtures should share a single builder so every test sees the same vase.

BreakingTests has a private Breakable(Vector3) that creates a "Vase" parent. Under it goes an intact body on layer 26 with a BreakableObject set to hardness 3 and given the Crash and Knock clips. There is also an inactive broken child with a BrokenObject and one piece offset 0.2 up. ExplosionTests has its own Breakable(name, layer, at) that sets no hardness and adds no piece. The shop test in ArcadeTests derives from ArcadeScene, which derives from LevelScene, so it can reach neither private copy. I'm moving one protected static Breakable(name, layer, at) into LevelScene. It uses the fuller BreakingTests layout with hardness 3 and the piece, so every test gets the same vase.

I'm leaving the audio clips out of the shared builder. Crash and Knock are BreakingTests fields. So BreakingTests keeps a thin wrapper that calls the shared builder and then sets breakClip and collisionClip on the intact child. ExplosionTests drops its copy. I still need to check that its explosion assertions hold now that the vase has hardness 3 and an extra piece. The existing breaking and explosion tests should keep passing unchanged.